The pan/tilt settings panel in the PTZ setup views has fallen out of step with the shared definitions the rest of the device setup views use. It refers to guard-position and startup-position name fields it never declares, and it uses old names for the device-info command IDs, the notification task category and the reset-focus menu entry. It also passes the query result to the JSON device-info helper the old way. The panel needs to build and behave like its sibling views again, so that reading and saving PTZ speed, guard, startup and reset-focus settings keeps working.

This panel loads PTZ speed, zoom/focus speed, auto-focus, guard info, idle guard time, startup mode and the startup preset by calling DevSetBasicBusiness.GetDevInfosUsingJsonChanCmd over and over. It reuses one dynamic objDevNodeJson across the first five of those calls, and it saves settings by building a JSON request under a set-devinfo command ID. It assigns _sGuardPositionName from the guard query. The startup preset path relies on a startup name that keeps its earlier value when the user has no preset selected. Neither name field is declared in the class, so the class cannot stand as written.

The other references are out of date too. The command IDs still use the ALVOVIA_CMD_GET_DEVINFO_REQ and ALVOVIA_CMD_SET_DEVINFO_REQ forms, where the sibling code has moved to IVY_CTRL_MSG_GET_DEVINFO and IVY_CTRL_MSG_SET_DEVINFO. The empty-preset warning uses VMSTaskType.PTZInfo rather than PTZTask. The reset-focus request goes through DeviceSetupMenu.PTZResetFocus. The cruise view's menu switch now handles DeviceSetupMenu.ResetFocus, so I should hand the reset to PTZSettingsView.DoTaskManagePatcher under that same name. If the names differ, the request would probably never reach HandleResetFocusInfos. The wireless and cruise views are being brought into line the same way, with renamed menu entries, SDK types and out parameters, so this panel should follow that pattern rather than keep aliases for the old names.

The helper signature is the one change that alters behaviour and not just spelling. The JSON result now comes back as an out parameter. With ref, a query that fails might have left objDevNodeJson holding the previous call's object. Because the same variable is reused, the zoom/focus speed read could then pick up the pan/tilt speed node, or the guard read could pick up the auto-focus node, whenever the device doesn't answer. With out, the helper has to assign the variable on every call, so each read only sees its own response. I keep the existing null checks on speed, isEnable, name and minutes. If the helper returns null on failure, the defaults set just before, such as _nGuardStartupTime = 0, stay in place. I should confirm what the helper assigns on failure. I use out for objDynamicStartupPreset as well, so both startup queries behave the same.

For the missing fields, I declare _sGuardPositionName and _sPTZStartupName as private strings that start as string.Empty rather than null. The guard read only overwrites the name when the device sends one, and the early return in the startup-preset delegate leaves the startup name untouched. Starting from an empty string means any later string building or comparison doesn't fail on a first load where the device gave no name. I'm not adding any logic beyond that. Whether keeping the previous startup name is the right behaviour is a separate question, and I'm leaving it alone here.

There is nothing else in this file to reconcile. The set-devinfo command ID is used in two save paths, and both need the new name. All seven get calls need both the ID and the out keyword. I still need to check that GetDevInfosType values such as GetPTZStartupMode and GetPTZPositionAtStartup keep their names in the shared enum, since nothing I'm changing touches them.

To verify, the project has to build with this panel included. Loading the page against a PTZ device should fill the speed, zoom/focus speed, auto-focus, guard name and idle minutes as before. If one query fails, the value from the query before it should not show up in that field. Confirming a startup preset with nothing selected should raise the empty-operation notice under the PTZ task category. Pressing reset focus should reach the cruise view's ResetFocus handler.